Exporting through the old DXF writer gives broken files on machines whose regional settings use a comma as the decimal separator. Coordinates, mesh counts and densities, default start and end widths, and the smoothing value are written with the current culture's number format. As a result, a value like 1.5 comes out as "1,5", which DXF readers cannot parse. DXF is a culture-independent exchange format, so every numeric value written should look the same no matter what locale the exporting machine runs under. Output on English-locale machines should not change.

Each field formatter in this class first checks whether its value is set and returns an empty string if not. Otherwise it builds the group code line followed by the value line, joining the code, Environment.NewLine, the field and another newline. Because the field is concatenated directly into the string, C# calls its parameterless ToString, and that uses the thread's current culture. The comment above the X formatter even says so: the value takes the current culture's number format. This covers x, y, z, meshMCount, meshNCount, mDensity, nDensity, defaultStartWidth, defaultEndWidth and smoothing.

That is the cause of the bug. On a German or French locale a floating-point value is written with a comma decimal separator, and on some cultures digit grouping or the negative sign can differ too. DXF expects a period and plain digits, so the file is either rejected or misread by whatever consumes it. The fields look like they hold numbers, but I can't tell from these methods whether all of them are floating point or some are integers. In either case, formatting them explicitly with CultureInfo.InvariantCulture is correct and costs nothing for the integer ones.

I could instead set the thread's CurrentCulture to invariant around the export. That would change behaviour for any other code running on the same thread, and it would fail quietly if someone calls one of these formatters outside that wrapper. Fixing the formatting at the point where each value is turned into text keeps the guarantee local to the writer. So I'll call ToString(CultureInfo.InvariantCulture) on each value in each formatter and update the comment to say invariant culture. The group code constants are also concatenated. They are probably integers or strings, so culture shouldn't affect how they render, and I'll leave them as they are.

Invariant formatting of a double is the same as current-culture formatting under en-US, including the separators, so existing output on English machines stays byte-identical. Values like NaN or infinity would render as "NaN" or "Infinity", which DXF can't use either, but that was already true and is a separate matter. Very large or very small doubles may come out in exponent notation under the default format regardless of culture; I'm not changing that here. The class also has hasFlag and probably a flag formatter below the smoothing one, plus whatever fields come after. I need to check those and any other classes in the same namespace for the same concatenation pattern, since only fixing some writers would still leave broken files.

I'll also take a look at the reader side, if this library parses DXF back in. A parse that uses the current culture would fail on invariant-formatted files just as the writer failed before, so it likely needs the same treatment.

A test should switch CurrentCulture to a comma-decimal culture such as de-DE, set a non-integer x, y and z and the other numeric fields, and assert that each formatter returns the code, a newline, the value with a period, and a newline. It should also confirm that unset fields still produce an empty string, and it should restore the original culture afterwards so other tests aren't affected.